When no cache directory is configured, MemPro should keep its cache, log and dump files in the user's local folder. Today it never does: the per-instance numbered subfolder of the configured cache directory always replaces that choice. The "Creating cache dir" message should also be recorded with the other startup messages.

Inside the branch that claims a numbered lock slot, the code writes out the log list and exits on failure. The else branch sets m_CacheDir to m_UserLocalFolder. But the assignment to Path.Combine(settings.CacheDir, count + "\") sits after the whole if/else, so it always runs and discards the fallback. In the else case count has probably never been set by the slot loop, and settings.CacheDir may be empty. That probably leaves a relative path like "N\", which the directory-exists check then creates. The fix is to move the slot-based assignment into the branch that actually claimed the slot. Guarding the later line again would only repeat the same condition.

The "Creating cache dir" line should go into the local log list rather than straight to BRIVOBEXCoreCLR.Log. The log files belong in this cache dir, so the shared log is probably not ready yet. The list already collects startup messages and is written out on the failure path. A test should check that m_CacheDir equals the user local folder when the else path is taken, and that it is CacheDir\N\ when slot N is claimed.